When the outgoing source language is auto-detected, the back-translation shown under a quick outgoing translation uses the app's language setting directly. Only English and Japanese should be used for back-translation. An English app should read back in English, and any other app language should read back in Japanese.

Today, when `t.ShowBackTranslation` is on, the quick overlay translates the outgoing text back. The back-translation target is `t.OutgoingSourceLanguage` if it is set; otherwise `Lang` is passed through unchanged. Whatever value `Lang` holds is handed straight to `_translator.TranslateAsync` as the target. Because it is never limited to the two languages the app reads back in, the result can come back in a language nobody expects.

I'm keeping the explicit source language as the first choice. Only the fallback changes: it becomes "en" when `Lang` is exactly "en", and "ja" for everything else. The check has to be an exact string match. A variant like "en-US", an empty value, or any other code will go to Japanese, and I should probably confirm that `Lang` really stores the bare code "en". I'll update the comment so it describes this mapping. A test should cover three cases: `Lang` "en" gives "en", any other value gives "ja", and an explicit source language still takes priority.